Nothing checks what the motor nameplate search does when the product information hub has no record for the entered serial and material numbers. The search dialog should end on its "obtaining data failed" step and give the reason that no matching data could be found for that serial number. The caller should get a selection with no motor description. This failure path is the one users hit most often, because a missing or empty hub file is common. It needs to stay readable and must not regress when the search or the motor monitoring services change.

The tests for the 022 page drive modal dialogs through a private helper, Run. Today it takes a control and the name of a click handler. It starts a 200 ms timer that picks up each open Form, records it, and passes it to an answer callback. Then it calls Ui.Click(control, handler) and blocks until the dialogs have closed. This only works when a button handler on a page opens the dialog. The nameplate search is different: it is a static call, MotorControl.DetermineMotorSelectionDataSearch, which takes the i950 device, the serial number, the material number, a thermal sensor and several nulls, and opens SearchMotorWithEdsForm itself. I want to test that call directly, without building a whole motor page and going through BtnSelectMotor_ClickNew to reach it.

The smallest generalisation is for Run to take an Action that opens the dialogs, in place of the control and handler pair. The timer logic stays the same, and the existing callers just wrap their click, as in () => Ui.Click(page, "BtnSelectMotor_ClickNew") and the same for ButtonIdentify_Click. I thought about adding a second overload for arbitrary calls. I decided against it, because it would copy the timer loop, and one lambda at each existing call site is cheap. The Action can also assign the result of the search to a local variable, so the test can check the returned selection afterwards.

For the new test, the answer callback looks at panelStepObtainingDataFailed on the dialog. Once that panel is visible, the callback reads labelErrorReasonStepObtainingDataFailed and returns true. Until then it returns false, so the helper keeps waiting while the dialog is still working. No hub file is installed on the test machine, because the hub's path is the Windows program data folder. Because of that, no record can match. The test expects exactly one dialog, of type SearchMotorWithEdsForm. It expects the reason to equal EdsResources.NoMatchingDataCouldBeFoundForSerialNumber formatted with "1234567890". It also expects selection.MotorDescription to be null. The comparison uses the resource string, so the test works under any UI culture.

For the search to run in the test host at all, the I²xt monitoring question probably has to resolve through the system manager. IMotorMonitoring needs the [Service] attribute, and it needs an implementation marked [Component]. That implementation reports that the user must decide when the device description gives an allowed value list for 0x2D50:1, and otherwise that the user need not, reading that list through the parameter manager. I still need to check that nothing else registers a competing implementation, and that the search really asks this service before it fails.

There are edge cases. If a developer machine does have a hub file that happens to contain that serial number, the test would break, so I use an unlikely number. If the dialog never reaches the failed step, the callback never returns true. I still need to confirm how Run behaves in that case, and that the test fails rather than hangs. The test should pin down three things: only the search dialog opens, the reason text names the serial number, and the selection comes back with no motor description.